The WriteExternalStorage runtime-permission request carries dead code. Two rationale results are computed and never used, the awaited result goes into a variable misleadingly named for the camera, and the comment hard-codes a request code. The method should stay behaviourally identical and become easier to read.

Today the method calls ShouldShowRequestPermissionRationale on the activity once before RequestPermissions and once after the await. Both results land in shouldShow and shouldShow2, and neither is read. The awaited TaskCompletionSource result is stored in resultCamera, which looks copied from a camera path, and is then returned. The comment names code 1003 literally, while the call itself uses (int)PermissionRequestCode.WriteExternalStorage. If that enum value ever changes, the comment would drift.

I'll drop both rationale calls and return the awaited task directly. I'll also reword the comment to refer to "this request code" and not a number. The rationale calls look like leftover debugging. I should check they have no side effect the flow relies on before deleting them. The early return true branch and the final return true stay untouched. It still needs a look whether OnRequestPermissionsResult completes WriteExternalStorageRuntimePermissionResult for the same enum code. A test should confirm that a grant resolves true, a denial resolves false, and the early-return path is unaffected.